A script array passed to a .NET method that takes a byte[] is not converted element by element the way it is for object[] and other array parameters. It fails to match because byte[] carries the バイナリデータ value type. Script arrays should be accepted as byte[] arguments, so such APIs can be called with literal or computed arrays.

Today the array-parameter branch only applies when the parameter's ValueType is null, the prototype's type is PTypeArray, and ManagedValueType is a .NET array. In that case the array's ToManagedValue converts the script array element by element, and the overload ranks as assignable where the elements fit. A byte[] parameter has a non-null ValueType, バイナリデータ, so it never reaches that branch. A script array offered to it then falls through to ordinary type matching against バイナリデータ, where it probably does not match. I widen the guard so that ManagedValueType equal to typeof(byte[]) also takes the array path. I keep the special case narrow instead of dropping the null check, because other typed array parameters may still want their own matching.

A test should call a byte[]-taking method with a script array of small integers and check the resulting bytes. It should also check that a real バイナリデータ value still binds. The element-fit ranking should probably reject non-integer elements; that needs a look. The receiver-typing change elsewhere, which reads a variable's run-time value, belongs to the same FeliCa work.